Batch runs in the batch window are not reliable enough to trust on real logic trees. A batch file lists data files, named relative to the batch file's own folder, each with a weight, and may contain blank lines. Each listed model should run and write its results. When the logic-tree option is on, the branches should be combined into one weighted file. A rerun should skip any file whose results are newer than its data, because full runs are slow. Cancel should stop the batch partway without writing later branches or a combined file. The main window's current model must stay in place afterwards.

The batch window, frmBatch, runs each data file named in the batch file that the current HazardModel points to through SetBatchFile. It writes one .gra per file and, when chkLogicTree is checked, a combined file named after the batch file with a _LogicTree suffix. The existing tests in BatchTests only cover lower-level pieces. No test drives the form end to end, so none of the behaviours in the request are pinned down. The tests here describe that behaviour, and frmBatch will probably need adjusting wherever they fail.

The first thing I need is a small model that runs quickly. One area source covers a 2-site grid, with the built-in "Garcia 2005" attenuation model. Those built-in models are normally set up by the main window's Load, so the helper has to call Initialize on every entry in ModeloAtenuacion.MODBI itself. I write the model twice. The second copy changes only the first field of the seismicity line from 1.0 to 2.0, which doubles the source's rate. That makes the two branches differ in a predictable direction: the second branch's mean should be larger. The batch file lists both files by relative name with weights 0.4 and 0.6, and it has a blank line between them, so the reader must tolerate both.

The form is driven through its real controls. I show it, set chkLogicTree, press cmdRun with PerformClick, and collect listErrores and ListLog. After a run, cmdRun should be disabled and cmdExit enabled. The run must keep CRISIS2007.HM as the same object. A batch that swaps the main window's model out from under it would leave the main window in an inconsistent state, so I assert Assert.Same.

For the combined output, I check shape before values. There should be seven banner lines. Then, for each site, there is one site line, one period label, and five intensity rows, so 7 + 2·7 lines, with "INTENSITY 1" at index 8. A data row has eight columns: intensity, mean, variance and five percentiles. Its mean must equal 0.4·m1 + 0.6·m2 read from the two branch files, to four places. That checks that weights are applied and read in the right order, not just that a file exists.

I considered forcing a recompute on every run, which is simpler. But batch runs over many branches are slow, so skipping is the point. The rule is timestamp-based: a result newer than its data file is "up to date". The second run, with the logic tree off, should log that message twice and leave b1.gra's write time unchanged.

For cancel, I considered simulating the confirmation dialog. Instead I rely on the MATAR_CRISIS flag that Cancel's Yes sets. A Windows Forms Timer with a 50 ms interval raises the flag during the run. This works only if the run pumps messages, which it probably does. The test expects "Batch run cancelled" in the log, no "Finished" line, no b2.gra and no combined file. Whether MATAR_CRISIS is cleared at the start of each run needs a look. Otherwise a cancelled run would poison the next test or the next batch.